Several factory-write tests pin the board's wire layout instead of what a user sees. They seed replies with a hand-made header, or they check the raw bytes written at a separate "write" command code. As the simulated board moves toward real behaviour (storing what is written where the matching read finds it, and adding its own reply header), these tests break or mislead. Each should instead set values through the form, save, reopen or re-read, and check that the same values appear again, including values the form never touches, like the clean head mask.

Today three tests in this factory-write suite reach past the forms into the board simulation. The clean-mode test seeds mode 2 at value 3 and then decodes `Read(0x7F, 2, 0x200, 11)` to check HeadMask, SuckInkTime and InputAirTime. The origin-offset test writes an `OriginOffset` record at command 28, expects 25.4 and 12.7 mm on show, and then decodes the set from command 36. The XY-distance test reads the raw eight bytes sent at 127/87 and checks 1000 and -7000 as Int32s. Each one pins a particular pair of read and write codes and a byte layout. None checks the one thing a user cares about: that a saved value comes back.

The cause is that these tests treat the simulated board as a passive byte store with separate read and write slots. The neighbouring tests are moving the other way. They seed data without the 2-byte header, as in the temperature readings and the negative-pressure values, and let the reply carry it. They write through the UI and read back through the UI, as with DoubleYAxle, MarginWhiteX and the spray page. If the board now keeps a write where its paired read finds it, then decoding the write code's slot directly is probably no longer meaningful. So the test should stop doing it.

So I rewrite each test as a round trip. For clean modes I still seed the board's record with HeadMask 7 and SuckInkTime 30, because the head mask is the board's own and the form never sets it. I read, change only m_numInputAirTime on ixdazaCleanControl3 to 12, and write. Then I open a fresh `EpsonCleanForm4`, read, and assert InputAirTime 12, SuckInkTime 30 and HeadMask 7. That proves the write kept the untouched fields and the board's mask, without my naming the write code. I could have kept decoding the written struct under the new read code, but going through `GetCleanParameter` is closer to what the form shows.

For the origin offset I start from an empty board. The first Show may raise a dialog when no tagged record exists, so I wrap it in WithDialogs. I set X to 25.4 and Z to 2.54 and press Set. I still check the stored record once at the read location, command 28 address 5 with 13 bytes: tag 0xAA and X 100000, since 1e-5 inch units are the point of the conversion. Then a second form must open with no dialogs and show 25.4 and 2.54. That covers the millimetre conversion in both directions and the tag the form expects on load.

For XY distance I keep the seeded reply, with X below the box's minimum of 0 so it is skipped, set X to 1000 and press Set. A new `XYDistanceSetForm` should then show X 1000 and Y -7000. The -7000 is the Y the form took from the seeded reply and sent back, so it confirms Y round-trips unchanged. The test names change to describe round trips rather than byte reads.

The edge cases worth pinning are these. Fields the form doesn't edit must survive a write, which means HeadMask and SuckInkTime. The origin form must not complain when it reopens after a set. The out-of-range X must stay skipped on read while the later set still wins. Anything in the simulation that maps write codes to read codes, or that adds the reply header, probably has to change alongside this. That part still needs a look where it lives. These tests should then pass no matter which code the form uses to write.